In the system settings form, the Bet Placement save button also saves every Daily Refresh field: the restart time, archive/update options and the day checkboxes. A user adjusting only bet placement therefore overwrites the refresh schedule with whatever the other tab happens to show. The two should be saved separately. The Daily Refresh tab needs its own save button that stores only those settings. Bet Placement's button should keep its current behaviour for its own fields, including updating the test-mode indicator on the main screen.

Today ButtonX8_Click takes the viewed system's settings from viewedsettings() and copies the bet placement and max-stake fields into them. It then also copies resumerefresh, resumearchive, resumeupdate and day1 through day7 from the Daily Refresh controls. It calls both savegeneral and savedaysrefresh, updates mainscreen's test-mode dot, and shows "Settings Saved.". So one button silently persists a second tab's state.

I'll split it. ButtonX8 keeps the bet placement fields, calls savegeneral, calls mainscreen.updatetestmodedot() and shows the same toast. A new ButtonX20 on the Daily Refresh tab gets its own handler. That handler fetches viewedsettings(), exits if that returns Nothing (as ButtonX8 does), and assigns the resume and day fields. It then calls savegeneral and savedaysrefresh and shows "Daily Refresh Settings Saved." so the user can tell which save ran. Refresh time and flags probably live in the general row and the days in the second table, which is why both saves stay.

I considered keeping one handler with a parameter for which tab is active. Two handlers read more plainly and match how the other tabs already behave. ButtonX20 has to be placed on the designer's Daily Refresh tab. The existing test must change too. It should set betplacement and bsp and click ButtonX8, then assert the Ustaking row. After that it should select SuperTabItem4, uncheck day1c, click ButtonX20, and check that day1 in Ustaking2 reads False. That pins down the fact that the day is saved through the refresh button, not the bet placement one.